The store menu's navigation code reads the horizontal and vertical input into two locals named `inputDirection` and `inputDirection2`. From those names you can't tell which axis each one holds. The left/right capsule handling and the up/down focus switching between the capsules and the tab row both use them, so the code is easy to misread and easy to break when it is edited. The locals should get names that say which axis they hold. Navigation must behave exactly as it does now: the stick is still read first, and the D-pad is the fallback.

In the update logic, StoreMenu reads a horizontal direction and stores it in `inputDirection`. The direction comes from `InputController.GetDirection(HORIZONTAL_AXIS_BASED_INPUT)`, and `HORIZONTAL_AXIS_BASED_DPAD` is used only when the stick gives 0. The vertical value is read the same way into `inputDirection2`. The horizontal value is compared with -1 and 1 next to `KeyCode.LeftArrow` and `KeyCode.RightArrow`. The vertical value decides where focus goes. A value of 1 (or UpArrow) while focus is on the tab row clears `_isFocusOnButton` and moves focus back to the capsules. A value of -1 (or DownArrow) while focus is not on the button row sets `_isFocusOnButton` and tweens the selected tab. The trailing "2" says nothing about the axis. That makes it easy to check the wrong variable in one of those branches.

My fix is a plain rename: `horizontalDirection` and `verticalDirection`. I'm keeping the two separate locals. I won't merge them into a single vector or struct, because every use site compares one axis against a sign, and two named ints read most directly. I'm also leaving the initialise-then-assign pattern and the stick-then-D-pad fallback alone. This is purely for readability, and changing the structure would risk changing behaviour.

The edge cases are about keeping things identical. Each renamed variable has to replace the old one in exactly the branches where it was used before. Horizontal must stay with left/right and vertical with up/down, and the sign comparisons must not change. The existing comment about the stick taking priority still holds. `leftRightDeadly` and the popup checks are untouched. These are method locals, so nothing else in the project refers to them, but I'll confirm with a search that no other references exist in this method.

No automated test would tell the two versions apart. To check it, I'll go through the store manually with both stick and D-pad. Left and right should move between capsules when no popup is active. Down should move focus to the tab row, and up should bring it back to the capsules, with the same behaviour as before.